RestResult objects are built in several different ways across the services. Some pass only a status code, some use an empty constructor and then set OperationCompleted by hand, and some pass both status code and data. We want one consistent way to build a RestResult, where the status code and the data are always stated explicitly. Failure results must still carry the status code and no data.

In this service, each failure branch (the WallPD certificate renewal list, the GetWallPDCertificatesResult call and the WallPDStatus list) returns a RestResult built from the status code alone. The comment on the first branch relies on Data staying unset. The success branches already pass both the status code and the data. The sibling services do something else: they create an empty RestResult, in most cases set OperationCompleted to false, and then overwrite it with the transceiver's result. RestResult is probably being reduced to a single two-argument constructor, and these one-argument calls would then stop compiling. I need to check its definition.

On the failure paths I will pass default as the data. For a reference type such as List or GetWallPDCertificatesResult that is null, so callers still see unset Data and must check the status first. I don't wrap the failures in an empty list, because that would change what callers can observe. In the sibling services, (default, default) replaces the empty constructor and, where present, the explicit OperationCompleted = false. I still need to confirm that OperationCompleted comes out false, or is derived from the status code, under the remaining constructor. Every other construction site in the project also needs a look. A test should check that a failed call returns the caller's status code with null Data, and that successful calls still pass the data through.